Some local names in the stair plan mapping code say something different from what they hold. In the landing ladder-frame layout, a flag that means "the turn is not right-handed" is called "turn south", and the half-opening rib offset has a cryptic short name. The U-landing outer extent helper calls the 50 mm gap between aisles a "limb". These names make the geometry harder to check against the comments. I want the names to match what the values mean, with no change at all to the computed layout.

In the landing frame routine, a boolean is set from `world.TurnHand != StairTurnHand.Right` and then decides whether the return aisle sits on the +width side or the negative side. Its name, `turnSouth`, refers to a compass direction that has nothing to do with the value. The nearby comment already speaks of left and right turns, so I will rename it `leftTurn`. That is exactly what the condition says, as long as left is the only other hand, and it reads the same as the comment. In the rib loop, `rsz` holds `legOpen * 0.5`, and the comment calls it half an opening. `halfOpening` ties the name to that wording. Neither rename changes an expression.

`UOuterAcross` has a local constant `limb` of 50.0. It is used the same way as the `turnCentreMm` gap in the frame spans, where the return aisle starts at `stairW + turnCentreMm`. I will name the constant `turnCentreMm` too, so the two places clearly share one quantity. I could pull it out into a single shared class-level constant, but that would mean checking where the other `turnCentreMm` is defined and whether both should move together. I keep this to local renames and leave the literal in place. Whether the two 50 mm values should be unified is worth looking at later.

Behaviour stays the same: both branches of the span selection and the outer/inner tuple have the same arithmetic. Existing tests for left- and right-handed U layouts should pass unchanged. It is worth making sure one test pins the W = 1000 case from the comment, where a left turn gives 0..1000 and 1050..2050 and a right turn gives 0..1000 and -1050..-50. Another file in the same cleanup renames a misnamed top-landing variable in the same way.